Several forms and controls no longer build because their designer code sets the ribbon buttons' drop-down arrow and the link control's line direction with enum value names that no longer exist. These should use the current names so everything compiles again and looks the same as before.

In this form, InitializeComponent sets _btnSecondLevelNumbering.Arrow to RibbonMenuButton.EArrow.ToDown. EArrow in RibbonMenuButton now declares only None, Right and Down, so ToDown no longer resolves. _linkControl.LinkLineDirection is set to LinkLineDirection.Horizontal, while a sibling form uses LinkLineDirection.Right for the same control. The two forms disagree, and the enum in minoTec.Interface probably now uses ToRight for that meaning. I still need to open that enum and confirm that ToRight exists and draws the same horizontal, rightward line that Horizontal did.

I could add alias members such as ToDown = Down so the old designer code keeps compiling. That would leave two names for one value, and the designer would reserialize only one of them anyway, so I'd rather rename at every call site. The same fix is needed in the other designer files that use ToDown or the old line-direction names. After that, the solution should build and each form should open in the designer with its arrows pointing down and the link line unchanged. A small test could build one form and check that the button's Arrow equals EArrow.Down and the link control's direction equals ToRight.